Pressing the right-turn indicator button sets the wrong flags. It clears the right flag and toggles the left one, while the right indicator blinks. A properly signalled right turn is therefore not recognised and costs the player a life. The right button should clear left and toggle right.

In `right()`, the code stops the left indicator's blink and sets `GameManager.Instance.right = false`. It then increments `rightoneclick`. On even counts it starts the right indicator blinking but sets `left = true`. On odd counts it stops the blink and sets `left = false`. So the visual state and the game state disagree: the right arrow blinks while `left` is the flag that is on. Anything checking `right` when the player turns right probably sees false and penalises them. The fix mirrors the left button: cancel the opposite signal by clearing `left`, then toggle `right` in step with the blink.

I am only swapping flag names and not restructuring the click counter. That keeps the parity toggle behaving as it does now. The `left()` handler probably deserves a check for the mirror mistake. A play test should tap right, complete the turn at level 2, and assert that `life` stays at 114 and the `xp` object sits at y 15.